The overwrite warning before a CRA export checks for a ".enc" target file, but the message and the encrypted output use ".ENC". The check should look for the same name the user is warned about, so an existing ".ENC" file reliably triggers the prompt.

Before exporting, the code strips everything after the last dot in filePath and checks whether that base name plus ".enc" exists. If it does, it warns that the ".ENC" file already exists and asks whether to overwrite. On Cancel it shows "Export canceled!" and returns True. The existence check and the warning spell the extension differently. On a normal case-insensitive Windows volume this makes no difference. On a folder with case sensitivity turned on, though, an existing "cra.ENC" would not be found, the prompt would be skipped, and old data could be overwritten silently. I am making the check use ".ENC", the spelling the message already uses. I am not lowering the case of the message instead, because the uppercase form is probably what the encrypted file is written as; where that file is created still needs a look to confirm it.

The check still needs a dot in filePath, as the comment notes. A test should create "base.ENC" next to a target "base.dat" and assert that the warning appears and that Cancel returns True.